Auto-edit in the deck editor builds every deck the same way: a field deck, or the tutorial deck while the tutorial is running. That is wrong for the arena deck, because each colosseum league has its own deck limits. For the arena deck, auto-edit should let the player pick a league and then build a deck that fits that league.

Today OnAutoEdit in SceneDeckEdit creates a DeckAutoEditor from the player's cards and always asks it for eField, or eTutorial when TutorialMng says the tutorial is not over. It reads IEditExecute.ExecContext.DeckType only to fetch the previous deck, so the arena deck gets a field-style deck whatever league it is meant for. I'll split the function in two. One part picks the deck: for non-arena decks it keeps the current behaviour. For the arena deck it opens UIColosseumTypeWnd in its single-league mode, so the player chooses a league there instead of through a new picker. A tapped league calls editor.GetDeck(league). The beginner path still uses the field or tutorial type. The other part, AutoEdit, shows the before/after popup and swaps the deck on OK.

The tutorial's arena step changes too. After auto-edit it now has to tap Btn_Beginner, and Btn_Advanced should be disabled there, probably because the tutorial allows only the beginners' button; that needs a look. The new test goes to the colosseum as a veteran, opens the party, taps auto-edit and then league_display2. It checks that Label_New_Num reads 5, since league 2 takes at most five cards.